The serial-number columns in our grids (orders, items, collections, coupons, staff reports, master lists) are rewritten on every row paint even when the number is already correct. That needless writing likely drives repeated repaints and flicker. Numbering should still follow display order after sorting.

Today NumberRows handles OrdersGrid.RowPrePaint. For any row index of zero or more, it assigns e.RowIndex + 1 to Cells(1) unconditionally. Setting a cell value during painting probably invalidates the row and raises value-changed events. That schedules another paint, which writes again, so the grid likely keeps repainting. I want to write only when the stored value differs from e.RowIndex + 1. A fresh row, whose value starts as Nothing, still gets numbered once. A row that moves after a sort gets renumbered. Equals handles a Nothing value without a null check.

One caveat is that the comparison assumes the cell holds a boxed Integer. If a column's value type converts what we store to a string or decimal, Equals would never match and the loop would remain, so each grid's column type still needs a look. The same guard belongs in every RowPrePaint numbering handler. I need to keep the right cell index for each one: Cells(1) for OrdersGrid, CouponsGrid and the online store's ItemsGrid, and Cells(0) elsewhere. The comments that say "on every paint" need updating to match. A test should check two things. Repainting a correctly numbered row leaves its value untouched and raises no change event. After a re-sort, the numbers still read 1..n in display order.